The tests that check saved progress read stored values with the one-argument forms of PlayerPrefs.GetString and GetInt. That leaves what a missing key yields to whatever PlayerPrefs implementation the suite runs on, so an assertion can hinge on a fallback nobody chose. I want every preference read in these tests to state its fallback explicitly. A key that was never written should then give a known value that cannot be mistaken for "True", "False", a saved outfit list, or a chosen index, and the tests should mean the same thing wherever they run.

In this file the assertions on saved state all use one-argument reads. Examples are PlayerPrefs.GetString("Carriage_Reveal_Seen"), the Unlockable_Outfit_N flags, Section_2_Unlocked, the two First_Playthrough flags, and the Outfit_Configurations string that SaveOutfitConfigurations writes. Each one compares the result against a literal such as "True", "False" or "0,1,2,3;3,3,3,3;". None of them says what it expects back when the key is absent. That is decided by the PlayerPrefs the tests run against, and probably it is not guaranteed to match Unity's own empty-string or zero fallback.

My fix is to pass the fallback at every call site. String reads get "". The integer reads in the dress-up tests, such as Outfit_Dress_Config, Outfit_Tiara_Config and Outfit_Shoes_Config, and Carriage_Wheels_Config in the carriage tests, get -1. I chose -1 because in GameData.dressConfig it already means "nothing chosen". I could instead add a base-class helper that reads a pref with a built-in fallback, alongside the new ReturningPlayer and Plays helpers. But a helper hides the fallback, and these reads differ in type and in the sensible default. Writing the second argument inline keeps each assertion self-explanatory and calls only the ordinary PlayerPrefs API.

The main edge case is a key the code under test never writes. With "" as the fallback, a missing flag cannot pass an assertion for "True". It also cannot pass the assertion that Unlockable_Outfit_4 reads "False", so that check really pins that UnlockContent wrote False for the outfit it left locked, rather than accepting silence. The same holds for Outfit_Configurations: an empty string never equals a non-empty saved list. For the integer reads, each asserted index is non-negative, so a -1 fallback cannot satisfy them. Any test that ever asserts a saved -1 would need a different fallback, and I should keep that in mind.

The same cleanup belongs in the dress-up and carriage test files, so no one-argument read is left. Those files set the walkthrough-complete keys in two separate loops, and their lists are the same five keys in a different order. That setup becomes ReturningPlayer in the shared base. The animation checks that call IsPlaying switch to a Plays helper that looks for an enabled AnimationState with the named clip, so they also stop depending on host behaviour I haven't pinned down. The remaining test files and any other direct PlayerPrefs reads still need a look.

After the change these tests should still pin the same facts. DateUnlock and CompletePlaythrough write their flags as the string "True". UnlockContent writes "True" and "False" per outfit. Saving the outfit list skips empty and null entries. The only new requirement is that each of those values was actually written, not supplied by a fallback.